Once the player wins the last race, the end-of-race screen and the double-coins reward should treat that race like any other. They should show the last race's reward and the total earned, and doubling should double exactly that. Pressing Next should run the last race again as "level 3" with its normal time and distance, and winning it again should pay again. Today the index stays parked on the last race, so anything that reads "the race just won" as one below the current index looks at the wrong race.

At a win, `RacesHandler` rewards the race and bumps `RaceIdex`. It then clamps it to 1..`GetTotalLevels() - 1`, so after the last race the index stays on that race. The `DoubleCoinsAdsEvent` handler rewards `RaceIdex - 1`, on the assumption that the index moved past the race just won. For the last race that assumption fails, and it pays the reward of the race before it. The reward screen probably reads the index the same way.

I want the stored player index to mean "next race" everywhere, even past the end. So the win clamp becomes 1..`GetTotalLevels()`, and double coins reads `CommonDataLoader.PlayerData.RaceIndex - 1` directly. The `RaceIdex` getter becomes the race that actually runs: the stored index clamped to 0..`GetTotalLevels() - 1`, so replaying the last race still loads valid data. I chose this over special-casing the last race in each reward path because the single meaning of the index keeps those paths unchanged. `LevelUi` reads the raw player index today, so it would show "level: 4"; it has to go through `RaceManager.RaceIdex` instead. The `++` goes through the clamped getter, so on a replay it lands at the past-end value again, with no drift. Whether the setter writes straight to the player data still needs a look.

The test should win race index 2 and check that the index becomes 3. It should check that the screen shows RaceReward "200" and the right total, and that double coins doubles the total. Then Next should reach Main showing "level: 3" with 1:30 and distance 20. A second win must pay again, with no errors logged.